The SDK request types for browser sequences (the job receipt state request, confirm, change screen and close application) now belong in the general browser library rather than the scan library. The scan library's converters and sequences must accept and produce those types so that scanning keeps building and working.

This converter imports ReqSetJobReceiptStateNS from the scan library's IF namespace. The ReqSetJobReceiptState request type is being moved out to SequenceGeneralBrowserLibrary.IF.ReqSetJobReceiptStateNS. Once it is gone from the old namespace, the using directive no longer resolves and the converter stops compiling. The plain SequenceScanLibrary.IF using stays, probably because other types are still taken from there. The MessageScanBrowser4_0Library usings are unaffected.

I could add a type alias or a forwarding class in the old namespace. But every version's converter (4_0, 4_1, 4_5, 4_8, 4_9, 4_12) is repointing at the same time, and I don't want two copies of the type. So I repoint the import directly. Aliased imports such as ML_APP and fully qualified parameter types need the same edit. DeviceInfoNS goes to SequenceJobLibrary, not the general browser library, so those lines need separate care. The test is a clean build, plus a check that a ReqSetJobReceiptState built in the general browser library still converts into AppReqExtSetJobReceiptState with the same fields.